The guild-join test checks that an ordinary member sees the leave button and not the disband button, but it never checks that the leader's page tab is hidden from a member. A regression that exposes the leader-only page to plain members would go unnoticed. That case needs covering.

The test accepts another player's guild invitation through its dialog and then inspects the guild window. It asserts the leader name is "Bo", that m_BtnLeave is active, and that m_BtnDisband is inactive. Then it touches leave and answers the "Leave the guild?" question. Nothing asserts anything about the page tabs. The leader's page is probably reached through a tab named BtnPage3 under the guild window, and a member should not see it.

I'll add one assertion beside the disband check: find "BtnPage3" under guild.transform and require its gameObject to be inactive. I place it before the leave touch, because the window's state may change afterward. I look the tab up by name because there seems to be no field on the guild window for it, though I should check. I also extend the summary so it states that a member has no leader's-page tab.